When a run's chamber mapping is built from an axial chip run and the annotations match on reagents, the chamber-to-chamber mapping goes to the wrong side of the chip. Reagents laid out in matrix rows land on side 0 and matrix-column reagents on side 1, which is backwards. The matched chambers should map onto the side that actually holds them.

Today, after `GetChipRunChamberMappingInfo` fills the reagent-to-chamber mappings for an `AnnotationMatchType` of reagent, it sets `subArrayIndex` to 1 only when `reagentMappingMethod` equals `eMappingMethod.MatrixColumn`. `SetChipRunChamberMappings` then writes into `currentChipRunChabmerToChabmerMapping[subArrayIndex]`. That is the wrong way round. When reagents sit in matrix rows, the first block is the sample and the second is the reagent, so the reagent match belongs in sub-array 1. With column mapping it belongs in 0. The fix is to invert the test to `!= MatrixColumn`. I will also correct the comment beside the branch and the one above the call, which now claims that reagents only go to side 1 under MatrixColumn. The new comment also says samples go to side 1 when reagents are in matrix columns. I still need to check that the sample branch really sets the index that way, so the two cases mirror each other.

I prefer flipping this one condition to restructuring how the index is chosen, because the rest of the flow is fine. A test should build runs with reagents in matrix rows and in matrix columns, match on reagents, and check that only the expected sub-array is filled. It should do the same for sample matching, since the two must never land on the same side.